When single mode starts, the "Load Last Setting" log line reports the saved wallpaper lookup rather than the wallpaper actually applied. When the saved title is not found, the log shows nothing useful. The log should name the wallpaper really in use.

In the single-mode init, `singleLastWallpaper` is the result of looking up the saved title. `CurrentWallpaper` is set to that result, or to the first item of `Program.WallpaperVM.WallpaperItems` when the lookup comes back null. The log line then joins `singleLastWallpaper` itself onto the message. If the lookup fails, that is a null and the message ends with an empty name. If it succeeds, the string joined in is probably the object's default text rather than its title. Either way the log does not say what was loaded.

I will log `CurrentWallpaper.Title` instead. That name is always the one in effect, fallback included, and it matches the title passed as the first argument to the ini read that feeds `SetEffect` just below. Dereferencing `CurrentWallpaper` there is fine. If the list is empty, the indexer has already thrown before this point, and the surrounding catch logs that. A check should confirm that a missing saved title logs the first item's title.